The loop that copies query results into the new DataTable rows names its element `x`, which tells a reader nothing about what each item is. Give the loop variable a descriptive name so the row-building code reads clearly. Behaviour must stay exactly the same.

In the presenter, a foreach over `results` builds a row in `dtnew` for each item, setting UserName, DisplayName, EventTime, EventSeverity and MaxEventTime from the element. The element is called `x`. Below it sits a comment about only the first row carrying the day count. That logic is fiddly, and a reader has to work out what `x` stands for before they can follow it. Each item is a per-user activity record, so I'm naming it `userActivity`. A longer name like the result type would add noise, and a short one like `item` says no more than `x` does.

This is a rename only, confined to the loop body. I need to replace every use of `x` inside the loop, including any further down past the TotalDays comment, so the code still compiles. I also need to check that no other local in that scope is already called `userActivity`. No output changes, so existing tests of the table contents should pass as they are and no new test is needed.